Turning telemetry on in the app currently seems to override configuration that disables it. When configuration turns telemetry off, it should stay off even after the user enables it. The user's choice should still be saved, so it takes effect once configuration allows it.

As I understand it, TelemetryService.SetEnabled(true) probably stores the preference and flips IsEnabled straight to true, without checking whether the app's configuration forbids telemetry. That mixes two things: what the user asked for and what is actually in effect. I still need to check the exact flow. I keep the stored preference and the effective state apart. SetEnabled still writes TelemetryEnabled into AppInfo, and IsEnabled only reports true when both the preference and the configuration allow it. I prefer this to refusing or ignoring the call, because then a later change in configuration would lose the user's choice.

For the test, I use CoreTestHost, which probably runs with telemetry disabled by configuration; I need to confirm that. After Initialize, I call SetEnabled(true) and check that IsEnabled stays false while AppInfoService.AppInfo.TelemetryEnabled is true. That covers both halves of the rule.